Scene data leaks between save slots. A scene loaded or temp-saved while one slot is selected stays cached under the scene's name alone. After switching slots, loading that scene returns the other slot's data, and the next real save writes it into the newly selected slot's folder. Each slot should read and write only its own scene data, so saves stay separate.

SaveScene caches data in sceneTempSaves keyed only by sceneName. It builds the Save{idNumber} folder path only when flushing, and then writes every cached entry into that folder. The load path reads the file once, caches it under sceneName and returns the cached copy afterwards. The cache has no idea which slot an entry came from. That is the bug: anything cached while slot A was active is served to slot B, and is flushed into slot B's folder on its next non-temp save. Clearing the cache on every slot change would also work, but it would drop pending temp saves that were never written to disk.

Instead I'll key the cache by the full file path: the persistent data path, the current slot folder and "/Scene_<name>.json". SaveScene reads the selected slot before caching, and the flush loop uses each key as its path directly. Load checks, adds and returns by its path, which is probably built the same way, though that needs a look. A pending temp save from another slot now flushes into its own slot's file, not the current one. The read-once caching stays as it is. A test should save and load the same scene under two slots and check that each slot keeps its own contents after switching back and forth.